The delete button template's Build creates its state-builder scope from a class called `eh`, and the comment repeats that name. Sibling templates use similarly opaque names such as `bz`, `em`, `bh` and `ctx`. The scope classes need descriptive names, so readers can tell what each scope holds.

In `__ResDicΞ2_StyΞ0_Set_ValΞ0_ConTem.Build`, the scope that holds the pointer-over, pressed and disabled states is created as `new eh { bhl = this, __that = this, __settings = __settings }`. The comment above it says the states are set up "by eh". The partial declaration `eh` is already documented as the scope of the delete button template's state builders, so the type name is the only thing that hides its role. Sibling templates have the same kind of scopes under other unclear names (`bz`, `em`, `bh`, `ctx`). I am naming the state-builder scopes `StateBuilders` everywhere and the element-callback scopes `TemplateMemberHandlers`.

Each scope is nested in its own template class, so using one name across templates does not cause a collision. The object initializer keeps its fields (`bhl`, `__that`, `__settings`), and only the type name and the comment change. The `eh` declaration and every other reference to it, including doc comments that mention `bz`, `em` or `bh`, have to be renamed together. A build is the main check: it should compile with no leftover references. The template's visual states should behave the same as before.